Stamping the logo text onto the image creates a new Arial font and red brush each time and never releases them. In a Windows Forms app, repeated use can leak GDI handles. The font and brush should be released right after the text is drawn.

Right now the logo step builds a Font("Arial", 10) and a SolidBrush(Color.Red) inline as arguments to graphics.DrawString. Nothing keeps a reference to either, so they are never disposed and stay alive until the finalizer runs. The Graphics object itself is released with an explicit graphics.Dispose() call, but the font and brush are not. Both wrap unmanaged GDI+ resources, so applying the logo over and over can build up handles, and that gets worse the more often the user does it.

I'm going to hoist the font and brush into stacked using blocks around the DrawString call. That way they are released even if drawing throws. The text, position, colour and size all stay the same, so the rendered output should be unchanged. I'm leaving the explicit graphics.Dispose() as it is, because it is outside what I'm fixing. A test should check that the image still renders identically and that handle counts stay flat across repeated logo applications.